The fixed-size immutable array builder only lets callers set elements one at a time through its ref indexer. Code that assembles a result from existing immutable arrays, or from slices of them, needs a bulk way to copy those runs in without writing per-element loops.

At present ImmutableArrayFixedSizeBuilder<T> wraps a preallocated items array. It offers a ref indexer and MoveToImmutable, which hands the filled array over and leaves the builder empty. Callers that splice together pieces of ImmutableArray<T> have to loop and assign each slot. I want two SetRange overloads: one copies the whole source starting at a destination index, and one copies a given length from a source index. Both delegate to ImmutableArray<T>.CopyTo into items, which is a block copy and is clearer than a hand-written loop.

For bounds, I rely on CopyTo's own argument checks. An out-of-range index or length throws instead of silently truncating, so I add no clamping. Tests should check that a full copy lands at the right offset, that a partial copy honours sourceIndex and length, and that overflowing the destination throws. I should also probably check whether any call sites with manual loops can switch over.